In the phone numbers' summary, changing a row's type in the grid and then saving writes the number in the format of the row's old type. A row switched to IP is saved as a plain number, and the address and port just typed are lost. A row switched away from IP is saved as an address/port pair instead of the typed number. This happens in every firmware variant of the summary. Saving should always use the type currently shown in the grid.

In each of the three save loops, for the base firmware and the two variants that use formtoip_500, the choice between the IP form and the plain number depends on _ram.NumeriTel[i].data.tipo. That field still holds the type loaded into memory, because the grid's type (cell 2) is copied into it only later in the same loop iteration. So when a user flips a row to IP, the code takes the plain-number path and drops the address and port from the IP columns. The reverse flip sends a typed number through formtoip.

The simplest fix is to read the type straight from the grid, using Convert.ToByte on Cells[2].Value, and compare that against E_TEL_IP in all three loops. I could instead move the tipo assignment above the branch. But the rest of each loop body probably depends on its current order, and comparing directly against the source of truth reads more clearly. The stale comment in the first loop has to be rewritten so it describes the new behaviour. Rows whose type did not change behave exactly as before.

A test should open the summary for several firmware releases. Release 4 keeps address and port in columns 8 and 9; the newer ones use 9 and 10. The test sets one row to type 11 with an address and port and checks that they are stored as the padded address plus port. It sets another row from 11 to an ordinary type and checks that the typed number is stored. No messages or errors should appear.